The tutorial, extras and battle test classes each carry their own private copies of the tap and "is it shown" helpers, and the copies have drifted: only the extras copy refuses to tap a button whose collider is disabled. All UI tests should tap and check visibility the same way.

Three test classes each define a private Tap that finds the active object by name, asserts it exists, calls Host.Tap and steps one Program.FRAME_TIME frame. Only ExtrasTests also asserts that the object's collider is absent or enabled, so a tutorial or battle test could tap a hidden or disabled button and still pass. The visibility checks also differ. Shown just tests GameObject.Find against null, while BattleTests' IsShown adds an activeInHierarchy check, which is probably redundant because Find only returns active objects. I'll move one Tap, with the collider check, and one Shown into TestGame, which every suite already uses for RunUntil. Then I'll delete the private copies and point the callers there.

A single helper beats keeping three copies in step by hand. The stricter collider check becomes the rule, but it now applies to tutorial and battle taps such as Button_Fight, btnPlay and Button_Next. I need to confirm those buttons have no collider or an enabled one at the moment they're tapped, or those tests will start failing. The remaining test classes that aren't covered here still need a look for their own copies. The existing suites should keep passing unchanged, and a tap on a disabled button should fail with the "hidden or disabled" message.